The document information panel view models contain identifiers that are misspelled or only half in English. One is a guard method whose name mixes English with a Polish phrase, which reads as roughly "even though it's open, continue". Others are a parameter spelled "selectedDocumenItemModelFromFilter" and a helper called "GetHeigestOrdinalToSortItems". These names make the code harder to read and search for anyone who does not know Polish or who types the correct spelling. All of them should have clear, correctly spelled English names. Behaviour must stay exactly the same.

The guard method returns a bool. Callers check it before doing work and return early when it gives false. Its body starts by testing IsDocumentOpenedDirectly, so its job is to decide whether the operation may go ahead even though the document is open directly. The current name puts the condition first and a Polish "continue anyway" phrase after it. That reads backwards at the call sites, where the check is written as "if not … return". I want a name that states what true means: continuing is allowed even if the document is open directly. That way "if (!ContinueEvenIfDocumentIsOpenDirectly()) return;" reads naturally.

This is a pure rename. None of the method bodies change, including the check on IsDocumentOpenedDirectly, the ordinal calculation and the ExpandDocumentItem call. In this file I fix the parameter typo in AdjustTreeViewAndCurrentDocumentModel and update three guard call sites plus the declaration. The sibling view model calls the same method by its old name in several places, including the refresh path that saves and restores IsDocumentOpenedDirectly. It also declares and calls GetHeigestOrdinalToSortItems, so both names have to be updated there as well. The method is private here, yet the other file calls it too. That probably means both files are parts of one partial class, so I need to search the whole solution for every old name, and check XAML and reflection-based bindings, so nothing still points at a name that no longer exists.

A rename like this breaks nothing at runtime if the build succeeds. The compiler is the main check. A test is still worth keeping: it should pin down that an edit or refresh on a directly opened document still calls the guard and stops when the guard returns false. It should also check that the ordinal helper still returns one more than the highest child Ordinal, or 1 when there are no children.